The "更多" (More) window in the custom template editor offers the wrong set of kinds. It lists file-based items such as picture, video and GIF, which need a file the window never asks for, plus arch text, table and office entries. Meanwhile it has no way to add a bare window, a picture, video or document group window, or rich text. The list should offer only the pages, windows and widgets the editor can actually add without a file, so every choice places something on the page.

TmpMainWindowViewModel exposes WidgetTypes, a fixed list of MediaTypeEnum values. Picking one passes it to AddWidget with no layout, and the editor places it by its default rules on a Width x Height page. In AddWidget, the PICTURE case adds nothing: it only sets IsHiddenResources and IsHiddenButton. Container kinds such as PICTURE_GROUP build a WidgetContainerData and add a container to the canvas. So a user who picks "picture" from this window gets a hidden resource panel and no widget. Video and GIF are probably in the same position, since they also depend on a file. ARCH_TEXT, TABLE and OfficeControl may have no working file-less path either. I still need to check how AddWidget treats each of them.

I could teach AddWidget to create placeholder picture and video widgets, but that would invent file-less media the rest of the editor doesn't expect. The smaller fix is to make the window's list match what AddWidget really supports. I'll keep Page first and follow it with the window kinds: WidgetContainer, PICTURE_GROUP, VideoGroup and DocumentGroup. The file-less widgets come next, with RICH_TEXT taking the place of ARCH_TEXT, and RT_MEDIA moves up beside the other live sources. I'll also update the summary comment to say the window offers page, window and widget kinds added without a file.

The window's view probably maps each enum value to an icon and a localized name. The new entries, WidgetContainer, VideoGroup, DocumentGroup and RICH_TEXT, need a look there so they don't render blank. A test should go through every entry in WidgetTypes and call AddWidget on an empty page with no layout. It should assert that each call adds a page, a container or a widget. It should also assert that PICTURE, VIDEO and GIF are absent from the list.